Some sweep styles in the step generator light the wrong fixtures when 同亮数 (delay) is above 1, or in free mode. With nine fixtures and delay 2, 逐步亮 (build-up) never lights the ninth fixture; the step count covers only the full pairs. 金字塔 (pyramid) with two groups draws the second group over the first group's fixtures instead of its own. In free mode, when there are more rows than fixtures, build-up writes past the last fixture instead of wrapping back onto real fixtures. Every fixture of every group should be lit, and 总步数 should match the rows produced.

Today the build-up style with delay makes TempCount / delay steps plus one closing dark row, using integer division. The same quotient bounds the loop that fills the material rows and sets 总步数. When TempCount is not a multiple of delay, the leftover fixtures never get a step. With nine fixtures and delay 2 there are four lit steps and one dark row, so fixture 9 stays dark throughout. The fix is to round the division up. I will use (TempCount + delay - 1) / delay rather than Math.Ceiling on doubles, so everything stays in integers. When delay divides evenly the result is unchanged, and for delay 1 it is exactly TempCount, so the common case keeps its row count.

The row-count loop, the fill loop over h and the 总步数 text all have to use the same rounded value. If any one of them is missed, the list of steps, the material data and the displayed total fall out of step with each other. I also need to check that the inner fill for the last, partial step stays within the group and does not write a column past its last fixture. The limit on j inside that loop is what decides this.

The pyramid style overwrites TempCount with TempCount / delay, so the pyramid is built over cells of delay fixtures. It then also uses that reduced value as the group stride, in g * TempCount + jj. With groups of four fixtures and delay 2, that stride is 2, not 4, so group 2 lands on fixtures 3 to 6, over fixtures 3 and 4 of group 1, instead of on fixtures 5 to 8. The group offset has to stay in fixtures while the pyramid shape works in cells. I could stop reassigning TempCount and bring in a separate cell count, but every line of the pyramid code reads TempCount as the cell count. Keeping the fixture count in a local, 组灯数, before the reassignment and using it only for the stride changes less and leaves the shape logic alone.

The mask-based filling maps a position j back to a fixture with j % aaa.lstRead.Items.Count. It only does this when j >= TempCount, though. In free mode TempCount is probably the number of rows, not the number of fixtures. When there are more rows than fixtures, positions from the fixture count up to TempCount are never wrapped, so they write into columns where there is no fixture. Tying the condition to the modulus it guards, aaa.lstRead.Items.Count, makes the wrap happen exactly when the index is out of range. Below that count the modulo was the identity anyway, so nothing changes for positions that are already valid. This occurs at two sites, and both need the same change.

For edge cases, delay 1 has to give the same rows as before in both styles. A group count of 1 makes the stride irrelevant. Fixtures left over after the last full group are outside the scope of this fix.

The tests should pin down three things. With nine fixtures, delay 2 and two groups, the pyramid's columns 4 to 7 must equal columns 0 to 3. The build-up on the same setup must report 6 rows, light fixture 9 only in the fifth step, and leave the last row dark. Finally, a free-mode build-up with three rows over two fixtures must light, in step i, the fixtures of rows 1 to i, with the wrapped row landing on a real fixture.